In the row-sort setup for the cube view, the branch that handles a single row axis puts the cube's second-level row object into a local called `vxa`. The name says nothing about what it holds, which makes the sorting code hard to follow. It should carry a descriptive name, with sorting behaviour left exactly as it is.

Today, when `_Model.Doc.AxeRow.Cat[1].FieldName` is empty, only one row axis is in use. The code stores `_oCube.RowLevel2` in a local `vxa` and sets its `SortValue` to the `cbo_SortName` of the first row category, split on ';'. It then sets `DescendingSort` directly on `_oCube.RowLevel2`, true when `cbo_SortOrder == 1`. The trouble is only readability: `vxa` is opaque. I'm renaming it `rowLevel2` so it matches the property it aliases. This fits the wider cleanup of cryptic one- and two-letter names (`a`, `li`, `lh`, `ls`) elsewhere in the client.

I'm leaving the mixed usage alone. The local sets `SortValue`, while `DescendingSort` still goes through `_oCube.RowLevel2`. Both paths probably reach the same object if `RowLevel2` returns a reference and not a fresh instance, but that needs a look before I unify them, and unifying them is out of scope for a pure rename. The variable is local, so nothing outside this branch changes. A regression check should confirm that single-row-axis sorting still applies the split sort names and the descending flag.